When a data-access method in the inventory data layer fails and no transaction was passed in, the connection it used stays open. That holds whether the error is swallowed, in which case the method returns null, or rethrown. Repeated failures can leak connections until the pool runs dry, and then unrelated calls start failing. I want every such method, in this file and across the data layer, to release its connection on error when it owns that connection. When the caller passed a transaction, the connection must stay open so the caller can still roll back or commit.

Each method here takes an optional `transaction`. When it is null, the method probably opens its own connection `cn` and is responsible for it. When it is not null, the connection belongs to the caller's transaction. The catch blocks currently hand the exception to `DataHelper.HandleException`. If that returns true they rethrow. Otherwise they return null. In neither path does anything touch `cn`, so a self-owned connection that fails mid-command simply stays open. The owner is gone, and nothing later will close it.

The fix is to call `DataHelper.CloseConnection(cn)` at the top of each catch, guarded by `transaction == null`. The guard matters. If a transaction was supplied, closing its connection would tear it out from under the caller, who may still need to roll back. I close before `HandleException` so the cleanup happens on both the rethrow and the swallow path. I considered moving the close into a finally block. I prefer not to here, because I don't want to alter how the success path treats the connection. Some of these methods may return readers or objects that still depend on it, or close it themselves. Limiting the change to the failure path keeps the behaviour on success exactly as it is. I should still confirm how each success path closes its connection, to make sure nothing now double-closes.

One edge case is an exception thrown before `cn` is assigned or opened, for example while building the command. I still need to check that `CloseConnection` tolerates a null or already-closed connection. If it doesn't, I need a null check there rather than a new exception thrown from inside the catch. A second edge case is `CloseConnection` itself throwing, which would mask the original error. It is worth checking that it is defensive. The same pattern repeats in every catch in this file. The other data classes follow the same shape under different local names such as `conn`, `connection`, `dbConn` and `myConn`, and the same guarded close has to go into each of them.

A test should make a data method fail with no transaction and assert the connection is closed afterwards. It should cover both outcomes: one where `HandleException` asks for a rethrow, and one where it swallows and the method returns null. A second test should pass an open transaction, force the same failure, and assert the connection is still open and the transaction can still be rolled back.